When the TeldaBex code builds a custom measurement unit for a span block or a checklist, it passes the quantity as a bare negative number (-2, -14 or -16). Nobody reading the code can tell which quantity each number stands for. Nothing ties these numbers to the project's named quantity definitions, so they could drift apart without anyone noticing. The quantity arguments in these unit constructions should be written in terms of those named quantities. The resulting units must keep exactly the same quantity values they have today.

Right now there are four places that build a MeasUnit with a hard-coded first argument. The DefinedUnit branch passes -2, along with the unit's symbol, its Factor and the code looked up from its BaseUnitSymbol through GetUnitCodeByName. If that lookup gives a RefUnit of 0, it throws SC_ERR_TALBEDEX_UNIT_NOT_FOUND. The fallback for an unrecognised pressure unit and the later else-branch both pass -14, with int.MinValue placeholders and factor 1. The checklist path passes -16 with an empty symbol. Only the quantity literals carry no meaning. The other arguments are either placeholders or come from the block.

Constants.Quantities already exists in the project. I want to cast its members to int at each call: PRESSURE where -2 is used, VALUE where -14 is used, CHECKLIST where -16 is used. I prefer this to a comment beside each literal or to local constants in this file. A comment can fall out of date without anyone noticing. Local constants would set up a second definition next to the shared one. Casting the enum keeps MeasUnit's int parameter as it is, so no other file has to change.

The whole point is that behaviour stays the same, so the main risk is a mismatch. I still need to open Constants.Quantities and confirm that PRESSURE is -2, VALUE is -14 and CHECKLIST is -16. The pairing I have in mind is probably right: the first branch deals with pressure units, and the checklist literal is used only in the checklist path. But if any value differs, downstream code that compares or stores the quantity would see something new. The RefUnit == 0 check, the exception, and the overwrite of iobb.IOMethod to the checklist method are not touched.

A test should cover each path and assert the quantity on r.Range.Unit. A DefinedUnit with a known base symbol should give the pressure quantity. A DefinedUnit with an unknown base symbol should still throw with the same status. An unrecognised pressure unit and the other else case should both give the value quantity, keeping the block's symbol, factor 1 and the int.MinValue fields. A checklist block should give the checklist quantity with an empty symbol.